The container manager is an empty shell. Its instance accessor returns nothing, registration does nothing, and every lookup returns null or false. Containers cannot make themselves known, and code that asks the manager for a controller or component by owner type always comes back empty.

The manager should keep track of live containers and their controllers. Callers should be able to look up a controller, or components by uid, by path or all of one type, using the owner class's name. When a container is destroyed it should drop out cleanly, without disturbing a newer container that uses the same name.

Right now every member of `Manager` is a placeholder. `Instance` returns default, so there is no manager at all. `Register` has an empty body. `Exists`, `GetController`, the `GetComponent` overloads, `GetComponents` and all the `Unregister` overloads return default. `Controller` is just as empty: it has no constructor that takes a container, and `GetInstanceID` and the lookup methods also return default. On the `Base` side, `Awake` and `OnDestroy` are empty, so nothing would call the manager even if it worked.

I'll make `Instance` create itself on first use and allocate `controllerDict_`, keyed by reference name, and `containerDict_`, keyed by instance id, both with `DictionaryCapacity`. The reference name is the container's `ScriptAssetName`, falling back to an empty string. The owner-typed lookups then use `typeof(TOwner).Name` as the key. That relies on the convention that a container's script asset name matches the owner class name, so I'll state it in a doc comment on `GetController<TOwner>`. The static lookups and the static `Unregister` check `IsValidateInstance` and do not go through `Instance`. A query or a teardown that runs after the manager is gone, or before anything has registered, should not create a fresh manager as a side effect. Only `Register` goes through `Instance`.

Registration turns away a second container whose instance id is already known. Two different containers can still share a script asset name, though. For the name map I'll let the newest one win and keep both in `containerDict_`. Since the newest wins, `Unregister(int)` removes the controller entry only when that controller's `GetInstanceID` equals the id being removed. That way, destroying an older duplicate does not evict the newer controller. Whenever a controller is actually dropped, it gets `OnFinalize`, which I'll have clear its component cache. `Unregister<TOwner>` resolves the controller by name and then defers to the id path.

One edge case: `Base.OnDestroy` will call `Manager.Unregister(this)`. On a Unity object that is being destroyed, the overloaded equality may already report null. So the static `Unregister` checks null through an `(object)` cast, and the instance id is still usable then. Creating a controller is kept behind `CreateController`, which builds a plain `Controller` from the container. That gives a single spot where a different controller could be swapped in later.

Other pieces have to move together. `Controller` needs a constructor that stores the container and allocates `cacheDict_`. Its `GetInstanceID` should forward to the container. Its uid and path lookups should go through a cache that throws out entries whose component has been destroyed and then looks them up again through the container's safe finders. `Base.Awake` has to build its recorder cache, register itself, and then run its own initialization. `OnDestroy` has to finalize, unregister, and tear down its recorders. The remaining `Base` internals still need a look to confirm the finders behave.

Tests should cover these cases. A registered container is found through `GetController<TOwner>`, and its components resolve by uid, by path and in bulk. Registering the same container twice fails. `Exists` flips to false after the container is destroyed. When two containers share a name, destroying the older one leaves the newer controller reachable. Lookups before any registration return null and do not create the manager.